Several UI tests reach the page currently on screen by repeating one long cast chain: the app's main page to a MasterDetailPage, its detail to a NavigationPage, then that page's CurrentPage. The chain is duplicated and hard to read. Tests should get the visible page in one readable step, so new tests don't copy the cast again.

Right now NewsDetailWithoutImageCollapsesTheImageRow and the ratings test each rebuild the same expression: cast Application.Current.MainPage to MasterDetailPage, cast its Detail to NavigationPage, then take CurrentPage. One of them also adds an extra cast to Xamarin.Forms.Page, probably because of a name clash with something in the test namespace. If the app's navigation structure changes, every copy of this chain would have to change too.

I'll put a protected static CurrentPage property on the shared test base class, typed as Page, and add using Xamarin.Forms there. Then both tests call CurrentPage.FindByName or Screen.Elements(CurrentPage) directly. A property on the base class fits better than a local helper in each file, since any test that drives the drawer can use it. The behavior stays the same: the same casts run at the moment the property is read, after Start has navigated. The existing assertions on the DataGrid row height and the label colours already check this, so no new test is needed.